In the expense picker dialog, the expense grid on Mono shows the right number of rows, but the cells come up blank. Under Mono the descriptions and other columns should show their values, as they do on .NET, so users can see which expense they are choosing.

Right now the load handler sets dgvGastos.DataSource to bgsGastos first and only then points bgsGastos at Cls.lstGastos. After that it sets the two date pickers and calls btnBuscar_Click. At the moment the grid binds, the binding source has no typed list behind it. Mono's DataGridView probably resolves the column properties at that point and then never looks them up again, so the rows show up with empty cells. AutoGenerateColumns is off, so the grid depends on each column's DataPropertyName resolving against the item type.

I could try refreshing or resetting bindings after the search. The simpler fix is to bind the grid last, after bgsGastos holds the typed list and the first search has run, and add a comment saying why the order matters on Mono. The pickers' ValueChanged searches may fire before the grid is bound. That should be harmless, because the binding source already has the data. The test should check the formatted text in a cell, for example that the description column reads "TALONARIOS" after filtering by "chequera", and not only the row count.